The service test fixture puts its database, logs and watch folders in a new temp folder on every run, and nothing cleans them up, so temp fills with leftover test folders. Files from the last run should instead sit in a predictable place beside the test output, where they are easy to inspect.

Right now ServiceFixture builds Root from Path.GetTempPath() plus "htserver-tests-" and a fresh Guid. The constructor then creates Db, the Logs folder and Watch under it. Every run gets a unique folder that nothing removes, and after a failure the only way to find that run's logs is to go hunting by guid. I'll root the folder at a fixed "service" subfolder next to the test assembly, using the directory of typeof(ServiceFixture).Assembly.Location. I'm not keeping the guid, because a fixed name is the whole point: it stays the same from run to run and is easy to find.

With a fixed path, old state would leak into the next run, and a leftover Cordel database or files in the watch folder could change how tests behave. So the constructor deletes Root recursively, if it exists, before creating the folders. Dispose probably should not delete it, so the last run stays there to look at; I still need to check what Dispose does now. A file still locked from an earlier run could make the delete throw. Running fixtures in parallel from the same output folder would clash, which is probably fine for a single fixture. The doc comment needs updating too.